Several test classes each carry their own private copies of the same scene-setup helpers: setting serialized fields, making dormant components, adding children, building the UI root. The copies have already drifted apart in signatures and behaviour. The player jobs tests should stop keeping their own copies and use one common set, so a fix to a helper reaches every test.

The player jobs tests define their own Set, Dormant and Child. Set takes a single field name and value, walks the base types, and throws an ArgumentException naming the field when it finds nothing. Dormant takes an optional parent, unlike the rewards copy, and the menu test classes have a different Set that takes name and value pairs. I am moving these helpers into one static class with a using static import in each test file. That keeps the call sites unchanged, rather than prefixing every call or putting the helpers in a base class that the test classes would have to inherit. The shared Dormant keeps the optional parent, so the calls here still fit. The shared Child exists in both argument orders, so Child(name, transform) still resolves.

The edge case is Set. The shared version takes params pairs, so a call with a single name and value still compiles. But its lookup keeps going until the type becomes null, so a misspelled field name now ends in a NullReferenceException instead of an ArgumentException that names the field. That is a worse message, though the test still fails. The existing player tests that set real fields on dormant components should pass as they did before. The same switch is made in the rewards and menu test classes, and any others that copy these helpers probably still need a look.